Reusing one ZPLPrinter to print several labels in a row goes wrong. A second Run sends the first label's text again along with the new one, and the first label's commands stay in the list. Each Run should send only the label built since the previous Run, so one printer object can print label after label.

Run adds the end-of-format command and calls Validate. It then runs every entry in Commands and appends each command's text to ZPLCommand. If IsPrinterActive is set, it calls Print. Nothing clears ZPLCommand, and Commands keeps all earlier commands, including the old StartFormat and the end-of-format command. So a second Run rebuilds the old label and appends it to text that is already there. I clear ZPLCommand just before the loop. After printing, I set Commands to a fresh list holding only a new StartFormat, the same state the constructor leaves. I prefer this to asking callers to reset things or build a new printer, because the class comment already promises that the list starts with StartFormat.

ZPLCommand still holds the finished label after Run, so callers that read it when printing is off keep working. I update the doc comments to say this. The reset only happens when Run completes; if Validate throws, the list is not reset. A test should run two labels on one printer and check that two separate transmissions arrive: "^XA^CI1^XZ" and then "^XA^CI28^XZ".